The billing info and balance screen does not work in the app as it stands. Its view model still expects an older set of payment-method models, services and membership fields, so it no longer fits what the rest of the app provides. Even where data loads, an expired recurring card never raises an alert on the page. We want the screen to load for a seeded member from a normal sign-in: the balance, the next bill, the payment methods with an expired-card alert, and the billing summary. Adding, checking and promoting payment methods should also work, so the whole flow can be exercised end to end.

Right now the view model stores the recurring method as a PaymentMethod and builds rows as PaymentMethodViewModel. It hides the loading indicator through _nativeUIService and looks up the cached prepaid membership through _billingServiceManager. For analytics it reads MembershipId and DerivedMemberCategory from ActivePfLiteMembership. The backend record type it now has to consume is PfxPaymentMethod, and rows are PaymentMethodItemViewModel. A new partial part of this class takes an IPFX and an IDialogService in its constructor, so this class has to be partial and use _pfxService and _dialogService. The membership object probably exposes Barcode and Plan now, so the activeMbid parameter and the category property come from those.

The missing alert has a separate cause. The alert method takes a primary and an alternate PaymentMethodItemViewModel, rebuilds AlertsViewModel and sets TotalBalance from _overdueBalanceManager. But the load path only calls SetPaymentMethods and then SetPrepayPaymentMethods. Without a call to the alert method, neither the alert list nor the balance gets filled from that data. The new item view model sets PrimaryAlert to BillingAlert.PaymentExpired when the record's Status is "Expired". So the alert method should read PrimaryAlert instead of BillingAlert, and filter on BillingAlert.NoAlert in place of None.

The call goes right after SetPrepayPaymentMethods. I could compute alerts inside SetPaymentMethods, but the comment there says the prepaid pass rebuilds the list and shapes the final result. SetPrepayPaymentMethods clears the collection up to the prepaid capacity and may insert a prepaid row at index 0. Only the list after both passes reflects what the member sees. So I pass _paymentMethods[0] and [1] when they exist and null otherwise, along with the first validation status. I can't hold on to the method records themselves, because the alert items need the row view models.

Edge cases start with short lists. With no methods on file, or only one, the index guards must return null instead of throwing. One of the first two entries can be an AddPaymentMethodCellViewModel. That is a subclass of the item view model built without a record, so its PrimaryAlert is probably the default and gets filtered out; I should confirm that default is NoAlert. AlertsViewModel is replaced on every call, so after Reload, which resets _isFirstAppearing and calls PageAppearing again, stale alerts do not linger. I also have to keep the SetPaymentMethods early return in mind. When the recurring method is the same reference as last time it returns, but the alert pass still runs on whatever list remains.

The other renames follow from the types. Both the SetPaymentMethods and SetPrepayPaymentMethods signatures take PfxPaymentMethod. Every row construction in the four null-combination branches and the prepaid insert switches to PaymentMethodItemViewModel with the same arguments. The add-cell choice between AddCreditCardCommand and AddBankAccountCommand still keys off PaymentMethodType on the record, and I need to check that PfxPaymentMethod really exposes that property. The error path keeps posting ShowErrorMessage to the main thread before hiding the loading indicator and returning.

A test should sign in as a seeded member with an expired MasterCard. It should assert that the page shows the recurring-method-expired alert text, $0.00 and $49.99, and the card line "MasterCard ending in 4444, expires 01/24". The billing summary should show the same card. A second flow should reject an invalid card number with its error. A third should keep a valid Visa, promote it from backup to recurring, and then check that the list shows Visa as recurring and the MasterCard as backup. That checks the list shape the alert pass reads from.